The segment partitioner in the polyline edge router is cluttered with casts that change nothing: objects cast to `object` before going into collections, nulls cast to their declared type, collections cast to interfaces they already implement, and `sbyte` literals in comparisons. This noise hides the few casts that do matter, such as the downcasts from `object` back to edge infos and cells. It makes the grouping and partitioning logic harder to review. I want the class to read cleanly, with only the casts that are needed, and routing results must stay exactly the same.

The partitioner builds edge groups per segment index, picks the cheapest group, collects the affected cells and builds the next level. Almost every call into the project's collection types (`YList`, `HashSet`, `ObjectArrayList`, `IObjectSet`) wraps its argument in `(object)`. Null returns and null locals carry a cast to their own type. `ObjectArrayList` is cast to `IList<object>`, `IntervalComparer` to `IComparer<object>`, `HashSet` to `IObjectSet`, and `edgeSet` and `removedEdges` to `ICollection<object>`. None of this changes behaviour. Each of these is an implicit reference conversion, or a widening of a literal, that the compiler would insert anyway.

I'll drop only the upcasts, the null casts and the `sbyte` casts on literals. I'll keep every downcast: the casts from `GetValue()` and `cellX.Info` to `EdgeInfo`, `ListCell` and `EdgeGroup`, the cast of `edgeToCells[edgeInfo]` to `IList<object>`, and the `(double)` on `range.Size` and the `(sbyte)` on `PreferredAlignment`. Those stay because the source types are `object` or a different numeric type. The simplest form of this work, a blanket cast removal, would remove those too and break the build.

The risky spots are where a cast might be picking an overload. Three places need this. `new HashSet(first.edgeSet)` and `new YList(first.edges)` used to cast to `ICollection<object>` and `IEnumerable<object>`, and `new SegmentPartitioner(nextLevelEdges, ...)` used to cast to `IList<object>`. I still need to check the constructors of `HashSet`, `YList` and `SegmentPartitioner`. If more than one overload accepts the uncast argument, resolution could pick a different constructor or become ambiguous. The same goes for `CollectionExtensions.TryAdd<object>` and `RemoveRange<object>`, which keep their explicit type argument. There, `edgeSet` and `removedEdges` need to convert implicitly to `ICollection<object>`, which probably holds, but the compiler will confirm it. The `edgeToCells[edgeInfo]` indexer and `seenIntervals.Contains` also need to take an `object`-compatible parameter rather than hit a different overload.

The `sbyte` comparisons become `alignment == -1` and `alignment == 1`. The `sbyte` operand is promoted to `int` in both forms, so the result is identical. For `direction`, the old code cast `Direction` to `object` and the new code assigns it to an `object` local. Both perform the same implicit conversion, so the reference comparison against `firstDirection` behaves as before. That comparison is documented in the existing comment, and I'm not touching it here.

Nothing outside this file needs to change, since no signatures move. I'll leave the comments alone. They describe behaviour, and that stays the same: single-edge groups that never continue, the segment-count threshold that depends on `distinctNodePairs`, ties keeping the earlier cell in the cheapest-group search, and `seenIntervals` blocking repeated intersections. I'll also leave the remaining spacing and indentation inconsistencies between the nested `EdgeGroup` class and the outer methods, to keep this focused.

Verification is mostly the compiler. The build must succeed with no new ambiguity errors and no new warnings about overload choice. For behaviour, the existing router tests should produce byte-for-byte identical paths. A useful pinned case is a group set where intersection groups are created in both `CreateDirectionGroups` and the merge step, with at least two edges reaching the next level. That exercises the `HashSet` and `YList` copy constructors and the recursive `SegmentPartitioner` constructor, which are exactly the calls whose overload resolution could shift. Another useful case is a segment with `PreferredAlignment` of -1 and 1 and a non-zero range size, which checks that the alignment penalty is unchanged.